The render modes used across the app have been cut down to a smaller set with clearer meanings: colours and symbols, black-and-white symbols only, and a stitched-look simulation. The pattern grid control still names the old modes (Original, Outline, Symbols_NoGrid) and an older renderer style, so it no longer builds against the shared types. It should default to colours and symbols and give black-and-white output its own contour pen. In simulation it should draw no grid, so a whole-pattern preview looks like finished stitching and not a chart. Designer forms should pick valid modes.

Right now the control builds its SymbolRenderer with RendererStyle.Original. The RenderMode property advertises ABPatternRenderMode.Original as its designer default. In the paint code, contour lines take only the RGB of their colour unless the mode is Outline, where the other pen branch applies. The grid paths are skipped only for Symbols_NoGrid. None of those members exist in the new mode set, so each reference needs mapping to its closest meaning. Original becomes ColorsAndSymbols, with RendererStyle.Pattern for the renderer. Outline becomes SymbolsOnlyBW, since that is the black-and-white mode where coloured contours don't belong. Symbols_NoGrid becomes Simulation, because the new whole-pattern preview renders in Simulation and a grid would spoil the stitched look.

I could add a separate "show grid" flag instead of tying the grid to the mode. But the preview only asks for Simulation, and a mode-driven rule keeps every caller on one property, so I keep the check a single inequality. The DefaultValue attribute has to match what the control really starts with, or the designer will write or drop RenderMode wrongly. Forms that set Undefined, PatternEdit or ForegroundPixels need to move to ColorsAndSymbols, and stale using directives for the old namespaces can go. The comment that still says Symbols_NoGrid needs a look too.

The contour endpoints are probably no longer integer-typed, so the products with CellWidth and CellHeight need explicit float casts before they go to DrawLine. Scaling stays in cell-corner units as before. A test should check that Simulation paints no grid lines while the other modes do. It should also check that SymbolsOnlyBW contours don't use the thread colour, and that the default mode reads ColorsAndSymbols.